The USB language ID list is loaded from a text file, and today it only works if every line, including the last one, ends in CR LF. If the last line has no line end, loading never finishes and the details pane hangs. If a line cannot be read or added, for example because of a duplicate ID, the file stays open. A language ID that is missing from the file should show "Unknown" rather than an empty value. The list should load reliably from files as people actually edit them, and the vendor list has the same line-end problem.

Each line is read as a 7-byte prefix, with the hex ID in bytes 2 to 5. The rest of the line is then read with fs.ReadByte until a 0x0a byte. ReadByte returns -1 at the end of the file, and the code casts that to byte, so it becomes 0xFF and never equals 0x0a. On a last line without LF the do-while never ends and keeps adding 0xFF to the ArrayList. The name is then taken as the collected bytes minus the last two, which assumes CR LF. A line ending in a bare LF would lose its last real character. Finally, fs.Close runs only after the loop, so an exception from Add on a duplicate ID leaves the stream open.

I will keep the ReadByte result as an int and stop on either 0x0a or -1, leaving the LF out of the collected bytes. The name is then the whole buffer with a trailing '\r' trimmed, which handles CR LF, bare LF and no line end at all. I prefer this to special-casing the last line, because it makes the loop correct for any input. I will put the loop in try/finally so the file is closed on every path. I leave the duplicate-ID abort as it is. In GetLanguageFromLangId, the indexer gives null for an unknown key rather than throwing, so the existing catch never produces "Unknown". Coalescing null to "Unknown" fixes that.

The vendor file reader has the same byte-cast loop, twice: once reading up to '|' and once up to LF. It needs the same -1 check. A test should write a vendor file and a language file whose last lines have no line end. It should read idVendor and wLANGID[0] from the details pane under a timeout, and expect "Example Corp" and "English (United States)" rather than a hang.